The wardrobe screen that opens from the house's clothing ring menu (the 18_kleidung_* actions) has no layout. Its doors, header, break button, arrow rows and colour fields never get positions, and its header text and colour fields are never set up, so the screen cannot be drawn or used. It should show two doors framing the 3D vet in the middle of the screen, with the arrow rows between them. Its header should name the clothing type, and every element should start off screen so it can slide in.

WbChangeCloth declares all of its rectangles, the header text, the colour-field colour array and the saved `temp` colour, but nothing initialises them before `wbUpdate` runs. The rects stay at zero size and position, `headerText` and `colorFieldColors` stay null, and the darkening colour from `abdunklung` is never captured for later restoring. I'll override `Start` to set all of this up and then call `base.Start()`, so whatever the base state does there still happens. I use `Start` rather than `Awake`, as the book chooser does, because the header key is built from `type` (`"18_CLOTH_HEADER_" + type`). `type` is probably assigned after the component is created, and reading it in `Awake` could pick up a default.

Everything is placed relative to `screenXCenter`, which is half of the GUI manager's `aspectRatio.x`, so the doors stay symmetric around the vet at any width. The doors sit at ±600 from the centre, and the head, header, button groups and colour fields get negative y values. That parks them off screen for the slide-in that `wbUpdate` presumably drives. The break button follows the left door's x so the two move together. The left and right arrow rects are relative to their 300-wide groups. A test should open the wardrobe from its ring menu, wait for the slide-in, and check three things: the header text for the type, the arrow rows that are drawn, and that break returns to the game.